In the schedule views, the mouse does nothing useful on two kinds of element. Pressing the left button on an empty time range and dragging does not select a span of time. Grabbing the resize bar at either end of an activity does not let the user stretch or shrink it. Both gestures are basic in any calendar, and users expect them. The wanted behaviour: a left-button press on a time range starts a drag selection that ends on release, and a press on an activity's resize bar starts a resize that is committed on release.

Right now the time range element only carries data such as LogicalDate. The resize bar element only knows which end it sits on, through IsLeading. Neither overrides any mouse handling, so a click on them just bubbles up and nothing starts. The control's edit helper is probably already able to run a time selection drag and a resize. What is missing is the wiring from these primitives to that helper.

I'll override OnMouseLeftButtonDown and OnMouseLeftButtonUp on both elements. Each needs a way to find its owning ScheduleControlBase and, for the bar, the ActivityPresenter. For that I'm adding a shared GetAncestor helper to the utilities class. It walks VisualTreeHelper.GetParent for visuals and falls back to LogicalTreeHelper.GetParent otherwise. I prefer a generic walk over giving each primitive a stored back-reference to its control, because the elements are created by templates and panels that would all have to set it. The walk always reflects where the element actually sits in the tree.

On press, I call base first. I only act if the event is not already handled and the ancestors exist, and then I set e.Handled to whatever BeginTimeSelectionDrag or BeginResize reports. That way a refusal, such as a read-only activity, probably still lets the event bubble. The bar also requires presenter.Activity to be non-null. On release, the range calls EndTimeSelectionDrag. The bar releases mouse capture and calls EndEdit with false, false, which should commit the change rather than cancel it. I'm assuming BeginResize takes capture, and that still needs checking. A release without a preceding press also reaches these end calls, so the helper must tolerate ending when nothing is in progress.

Separately, the control now starts with RestoreSelectedTimeRange set. The default selection then prefers today when it is among the visible dates, and otherwise uses the first visible date. Tests should pin down several things: a drag across ranges yields the expected selected range, a bar drag changes the activity's start or end and is committed on release, a press with no control ancestor is ignored and left unhandled, and the initial selection lands on today when it is visible.